When every reporter has suffered a mental breakdown, the game should count as lost and drop the player back at the main menu. No test covers this losing condition today, so a regression could leave players stuck in a dead game with no way back.

The other tests in this class start an easy game through a GameRun harness and probe the running app from inside its domain. I want to pin down the loss path. If every avatar in Library.Stock.Avatars has mental set to "nervous breakdown", one call to Game.World.Progress() should leave Game.World.GameOver at "lost". After the cutscene finishes, the game should no longer be started and the main menu should be visible. I am inferring the "lost" value and the menu flag from how the world probably reports its state. I still need to check that Progress is where the breakdown check happens.

I copy values out through AppDomain.SetData because results must cross the domain boundary. The test calls Game.Cutscene.Stop() directly instead of waiting out the ending cutscene, so it runs deterministically. It then calls Application.Exit() and checks that the run exits cleanly, as the earlier tests do.